The editor's navigation between a command and its variables has no test coverage, and it misbehaves. Result, import, export, parameter and cache variables should each open their own pane both from the command pane's row and from the variable's node in the tree. Cancelling that pane should return to the command pane. After the command pane opens, the tree should have the command selected, not the last variable it listed. Ticking a configured variable should mark its command, icon, menu and group green in the tree, and show the RESULT mark on the menu row.

I want two new navigation tests. The first opens the sort icon and, for each kind of variable, goes to the command pane through the matching button. It clicks the variable's row and expects the matching pane (mResultForm, mImportForm and so on) to become current. It cancels and expects the command pane back. Then it selects the node found under the command's TreeKey joined by a backslash with the variable name, and expects the same pane again. The second test makes the sorted result valid by leaving the result pane for the command pane. It ticks the row's checkbox and asserts that every key from splitStepPath(commandKey) is green in the tree. It then opens the Summary menu and checks the clsCheckImage in column 2 of the Sort row.

Writing these runs into problems in the present code. When the command pane fills its table, it notifies the tree about each variable. The tree's selection probably ends on the last variable registered, not on the command. So after the loop in the command form I send SELECT_CURRENT_MENUGROUP_NODE with the command's TreeName and TreeKey to put the selection back on the command. The test's tree step depends on that selection being right before it picks the variable node. FindRowByLabelText, RemoveRow and ClearTableBody use GetPositionFromControl, which reports the laid-out position. While the panel is suspended, that position probably does not yet match the cell the control was added to, so a label lookup can miss or hit the wrong row. GetCellPosition returns the assigned cell either way, so I switch all three to it rather than forcing a layout before each lookup.

The harness needs two fixes. Member looks for a field and otherwise falls through to GetMethod. A WithEvents control such as btnCancel or mPanel is a property in VB, so GetMethod returns nothing and the Invoke call fails. I add a property lookup between the field and method paths. On Mono, error providers keep a timer that fails once their control is gone. Before Main.Dispose, Dispose clears every ErrorProvider property on each pane held in a frmMain field. Clearing is less intrusive than disposing the providers myself.

The tests should pin down several things. All five kinds must behave alike. The pane must be the same instance from both entry points. Cancel must return to the exact command instance. The tree must navigate correctly after the command pane has registered its variables. The checkbox must be enabled once the result is configured, and the green marks must cover the whole step path. I should also check that the Sort row's label is in column 1 of the menu table, as the test assumes.